Two game tests can misbehave. If clicking Play never leaves the menu scene, the first test loops forever and hangs the whole suite, when it should give up and fail. The pause test checks reverb only once, after a long wait, so a brief wrong state right after pausing or just after resuming goes unnoticed. We want a bounded wait and checks at both moments.

In the test that starts from Scenes.Menu, the code does "click Play" and then spins on SceneManager.GetActiveScene().buildIndex == 0, doing "wait 0.02" with no limit. If the scene never loads, the loop never ends. The Host now wraps click and slide handlers so an exception is logged, the way the engine's event system does it, so a throwing Play handler probably leaves us on scene 0 instead of failing. I will cap the loop at 200 iterations of "wait 0.02". After that the test goes on, and its later assertions should fail clearly instead of hanging. I avoid a wall-clock timeout because the loop should stay in simulated game time.

In the pause test, stats.reverb is checked only after "wait 1" while paused and after "wait 0.5" following Resume. A reverb that flickers on for one frame after pausing, or turns off again just after resuming, would pass. I will add a short "wait 0.02" check right after pausing, and a second check 0.02 later after resume. This way the test requires the state to hold steady, not just match at one sampled moment.